Parameter writes fail when callers pass a double for a float parameter, a bool for a byte parameter, or a uint for a 32-bit parameter: the request builder throws instead of encoding the value. Separately, deserializing a structure at a non-zero offset into a buffer returns wrong data. Both should just work, and tests should guard them, because callers naturally hand over these boxed types and offsets.

For VT_R4, VT_UI1 and VT_UI4, the request builder in BuildParamWriteRequest unboxes with direct casts such as (float)value, (byte)value and (int)value. Unboxing only succeeds for the exact boxed type, so a boxed double, bool or uint throws. I am switching to Convert.ToSingle and Convert.ToByte, and for 32-bit values to Convert.ToInt64 followed by an unchecked int cast. That keeps the bit pattern of large unsigned values like 0xFFFFFFF0 instead of overflowing. RawDeserialize is also wrong. It rejects any offset at or above the structure size, compares the structure size against the whole buffer, and copies bytes from the start of the buffer into memory shifted by the offset. So it never reads the structure at a non-zero offset. The fix rejects negative offsets, requires offset plus size to fit, and copies from the offset.

In the tests I want to pin down the encodings. A double of 0.5 should give a length of 4 followed by 0x3F000000 big-endian. True should give length 1 and a byte of 1. 0xFFFFFFF0 should survive unchanged. These probably rely on the names mapping to those parameter types. For RawDeserialize, an int at offset 2 should equal those four bytes, and a buffer one byte too short should return false.